Tapping the tank currently hides and shows the texts and buttons (watch mode) for every player, even though watch mode is sold in the shop. Tapping the tank should only toggle the buttons after watch mode has been bought, and that purchase should still count after the game restarts.

Right now the screen_tap button behind everything calls buttonManager.OnUserScreenTap on every click, without any condition, so watch mode is free. The shop already has a "Watch mode" item, probably the master entry whose type is "menu_watch". I want the tap listener to look that entry up and check shopManager.GetShopPurchaseState for its shop_id before toggling. Checking the saved purchase state on each tap, rather than setting a flag when the player buys it, means a restored game should keep working with nothing extra to wire up. If there is no "menu_watch" entry, the lookup probably fails, so I should confirm the master data has one.

The existing test assumed the free toggle, so I'm rewriting it. It should show that before the purchase a tap leaves "Feeding" and "Day 1" visible. Then the player gets 80 coins, buys Watch mode through the shop flow, and the tap hides them. The balance should drop to 30, which pins the price at 50, and a second tap should bring them back. Finally a non-fresh restart should still honour the purchase. To buy from this test I need ShopTests.Buy to be reachable, so it becomes internal.